The client code in module 029 (frmOceneniDZ_wizard) uses calculation-takeover and FC-pricing options that the shared enums don't define. The client therefore can't compile or map its wizard choices. The shared enums need to cover every value the wizard uses, while existing numeric values stay unchanged.

The first enum has four members today: Neprebirat = 0, Prebirat = 1, Jen_pokud_jsou_v_nke_kalkulace = 2 and Jen_pokud_nejsou_v_nke_kalkulace = 3. The FC enum has Bez_preberani_FC = 0, S_preberanim_FC = 1, Neoceňovat = 2, plus Prebirat as an alias of S_preberanim_FC. The wizard refers to names that aren't there. On the FC side these are nedotahnout, jen_vytvorit and jen_dotahnout, tied to the radio buttons rbFCNeoceni, rbFCOceni and rbPretahnoutNC. On the calculation side they are nedotahne_kalkulace, pouze_cena, pouze_cena_nerozpad and oceni_a_nerozpada.

I'll add the missing names to the shared enums rather than rename things in the client. That keeps existing serialized or persisted numbers stable. Where a client name means the same as an existing value, I make it an alias, as Prebirat already is: nedotahne_kalkulace becomes Neprebirat, and each FC radio name maps to its counterpart. The three genuinely new calculation options get fresh values 4, 5 and 6.

Aliases mean ToString and Enum.GetName may return either name for a shared value. Any switch over these enums can't list an alias and its original as separate cases. I still need to check the server-side handlers for the new values 4–6. A test should pin the numeric values and check that each alias equals its original.